The item detail page is cluttered with conversion calls that do nothing. Values that are already strings or integers get wrapped in Convert.ToString or Convert.ToInt32 when the form is saved in either of its two branches, when the stored item fills the dropdowns, and when tests are inserted for a new item. These wrappers make the code look as if types are being coerced when they are not, and that misleads anyone reading it. I want these no-op conversions gone, with saving, loading and test insertion behaving exactly as they do now.

The page moves data between form controls and the _itemDetail object in three places: two near-identical save branches and one load routine. In both save branches, the Text of cmbSampCondition, cmbTypeOfSample and cmbPriority is passed through Convert.ToString before being assigned to SampleCondition, SampleType and SamplePriority. In the load routine, SpecRule, SampleType, SamplePriority and SampleCondition are each passed through Convert.ToString before being assigned to the SelectedValue of the matching dropdown. In the test-insertion loop, _iR.ItemID goes through Convert.ToInt32 before Insert_Test receives it.

None of these calls changes the value. A control's Text is already a string. Convert.ToString on a string hands back the same reference, so a null stays null. For the load side, I am relying on those _itemDetail properties being typed string. The direct assignment to SelectedValue will only compile if they are, so the build itself confirms it. The same holds for ItemID: passing it straight to Insert_Test compiles only if it is already an int, or something that converts to int without a cast. If the compiler disagrees, the property is not what I assumed, and the wrapper is doing real work and should stay.

One subtlety deserves care. Convert.ToString(object) turns null into an empty string, while Convert.ToString(string) returns null unchanged. If any of these properties were typed object, removing the wrapper would change how SelectedValue sees a missing value. With string-typed properties, overload resolution already picks the string overload, so the current behaviour passes null through and nothing shifts. Convert.ToInt32 on an int is likewise an identity. I am deliberately not doing anything more ambitious here. I am not trimming the combo Text the way the textboxes are trimmed, and I am not folding the duplicated save branches together. Either would change behaviour or widen the change, and the goal is a pure cleanup.

Both save branches carry the identical redundant lines, so both need the same edit. Otherwise the copies drift apart and a later reader wonders why one converts and the other does not. The many DateTime.ParseExact calls stay as they are, because they genuinely parse dd/MM/yyyy text. So do the Replace('-', '/') calls on formatted dates and the Session["User"].ToString().Trim() calls.

In the business object that builds the insert SQL, there is a similar leftover. The result of strInsertStatement.Remove(...).ToString().Trim() is stored in a local SqlInsert that is never read, and DBInsert is handed strInsertStatement.ToString() instead. Because StringBuilder.Remove mutates the builder in place, calling Remove on its own and dropping the dead local gives the same trailing-two-character trim and sends the same SQL. The Trim on the unused string never reached the database, so dropping it changes nothing there either.

Verification is mostly about equivalence. The project must compile, which confirms the property types. A test should pin down that saving an item through each branch stores the same SampleCondition, SampleType and SamplePriority as the selected combo text. It should also confirm that loading an existing item reselects the same dropdown values, including when a stored value is null or empty. Finally, it should check that inserting tests for a new item passes the same ItemID to Insert_Test, and that the generated insert statement still ends without the two trailing characters.